The cloud render job manager can crash or stop polling when render jobs are added or removed while other code reads the job list. Callers that enumerate the public list of render jobs, the background status poll and the logged-out cleanup all read the shared list while another thread may change it. This can throw "collection was modified" errors. If a poll throws, status polling never runs again until restart. Reads of the job list should be consistent with adds and removes, and one failed poll should not stop later polls.

The manager keeps its jobs in `mRenderJobs`. The comment in `UpdateTimerStatus` says Add and Remove take a lock, probably on `mRenderJobs` itself, but nothing else does. The public `RenderJobs` property returns a `ReadOnlyCollection` built once in the constructor. It wraps the live list, so any caller enumerating it races with Add and Remove. `UpdateTimerStatus` runs `FirstOrDefault` over the list without the lock. The timer poll and `VerifyUserLoggedIn` call `Where(...).ToList()` to snapshot the list, which guards the loop body but not the enumeration inside `ToList`. That enumeration can still throw if a job is added or removed on another thread. There is a second problem in the poll handler: `mPullingInProgress` is set to true and reset only at the end. An exception from `VerifyUserLoggedIn` or `PullRenderJobStatus` leaves it true, and the guard at the top of the handler then skips every later tick.

For `RenderJobs`, callers can't take the lock themselves because the lock object is private. So the property has to return a copy taken under that lock. I'll drop the cached wrapper field and return a new `ReadOnlyCollection` over `mRenderJobs.ToList()` inside `lock (mRenderJobs)`. This changes the contract: callers now get a snapshot rather than a live view, and each call returns a new object. Any caller that keeps the collection and expects it to follow later adds or removes, or that compares instances, still needs a look. Such code probably should listen to the added and removed events anyway. I'll say in the doc comment that the list is a copy.

In the poll and in `VerifyUserLoggedIn`, I'll take the lock only around building the snapshot and run the loop outside it. I don't want to hold the lock while calling `PullRenderJobStatus` or changing a job's status. Both can raise events and remove jobs. C# monitors are reentrant, so a removal on the same thread would not deadlock. But holding the lock across event handlers and network calls would block Add and Remove on other threads for the whole poll, and it invites deadlocks if a handler waits on another thread. `UpdateTimerStatus` is a short scan, so it can set `Enabled` inside the lock. I'll update its comment to say the read now happens under the same lock as Add and Remove.

For the stuck-polling problem, I'll wrap the body after `mPullingInProgress = true` in try/finally so the flag is always cleared. I won't swallow the exception here. Whether failures get logged is a separate question, and the goal now is only that the next tick can try again.

Some edge cases remain. A job can leave the list or change status between the snapshot and its `PullRenderJobStatus` call, so that method should cope with a job that is no longer Rendering or no longer tracked. This was already possible with the old `ToList` snapshot. Job status itself is not guarded by this lock, so the Rendering filter is a best-effort read, as before. `mPullingInProgress` is a plain bool and not synchronized. That is unchanged, and the timer's re-entry guard depends on it as it did before.

Tests should cover four things. Enumerating `RenderJobs` while other threads add and remove jobs must never throw. A collection obtained before an add must not contain the new job. If `PullRenderJobStatus` or the login check throws on one tick, the next tick must still poll. The timer must be enabled exactly when at least one job is Rendering, and turn off once the last Rendering job finishes or is removed.